Saving the job list can destroy it: if one object cannot be serialized, the existing job file is left truncated and every saved job is lost. The caller also cannot tell that the save failed. And reading the job file builds whatever types it names. A failed save should leave the old file intact and report failure. A file holding other types should read as null.

Today Serialize.Write opens the target with File.Create and serializes straight into that stream. File.Create truncates the file first, so an exception partway through, such as from a non-serializable Stopwatch in the collection, leaves a broken or empty file. The catch only prints the message and the method returns void. I will serialize into a MemoryStream first and copy it to the file only once that succeeds. Write will return true on success and false from the catch path. Any callers that use Write need a look, although ignoring the result still compiles.

DefaultBinder.BindToType currently resolves any type name it is given. I will limit it to types from the program's own assembly plus ArrayList and Guid. Anything else, or a name that does not resolve, will throw a SerializationException. I still need to confirm that Read turns that exception into null. The test should save a job, attempt a failing write and check the job still reads back. It should then write a file holding a System.Version and assert that Read returns null.